After Initialize is called on a generator, the public Factory property still holds its old value, often null. Only _Factory is updated. Anything that reads Factory gets the wrong or missing factory. Initialize should leave both properties pointing at the factory that was passed in.

Initialize writes the incoming factory only to _Factory, and also sets Settings and SourceDocument. Factory is a separate auto-property, so it keeps whatever it held before, and the doc comment says so outright. That split is the problem. Callers that read Factory after initialization probably expect the factory they just handed in, but they get a stale or null value unless someone set it directly. The simplest fix is to assign Factory right alongside _Factory in Initialize. I keep both properties rather than merge them, because other code may still reference _Factory and I don't want to change the public surface. I also update the comments on _Factory and Initialize so they describe the new behaviour. TargetDocument stays unset, as before.

Subclasses that override Initialize and call the base pick this up automatically. Overrides that skip the base still need a look, since Factory would remain unset there. Passing null now clears Factory as well. A test should call Initialize with a factory and assert that Factory and _Factory both return that same instance. It should also check that a value set on Factory beforehand is overwritten.